Callers of DGUtils.SimpleAccessCheck give its three out parameters names that don't match what they hold. In the service call model they are iCompanyID, iUserID and iSiteID, so the value passed to queries as the customer or location looks like a company ID. Other callers use r, iAccessType/iAccessLevel, iModuleID/iRightID or iFeature/iId1/iId2. The first out value is the customer ID, the second the master customer ID and the third the features. Callers should name these variables consistently and accurately, so readers can see what is passed to the SQL and stored procedures. Behaviour must stay the same.

In the service call model, three methods call DGUtils.SimpleAccessCheck with Constants.enmRightsFeatures.SC. They are the access check for a call ID, Load, and the save routine. Each one receives the out values into iCompanyID, iUserID and iSiteID. Only the first of these is ever read. It becomes @CustomerID for the Web_SCCallFilterBase query, LocationID in the statement, @LocationID in the contract lookup, and both @LocationID and @EQCustID on the stored procedure command. So the value the code treats as "company" is really the customer/location ID. The second and third values are never used in this file.

The cause is plain naming drift. Each caller picked its own labels for the three out parameters. The sales order models already call the first one iCustomerID, which backs up my reading that it is the customer. Their other two names, iModuleID and iRightID, look like guesses. The mobile controller uses iFeature/iId1/iId2, which puts "feature" on the first slot. That is probably wrong, given that the first slot is used as a customer ID elsewhere. The meaning the team wants is customer ID, master customer ID, features, so I'll use iCustomerID, iMasterCustomerID and iFeatures everywhere.

I could also drop the unused variables, use discards, or change the signature of SimpleAccessCheck itself. Changing the signature would touch the helper and every caller's semantics, which is more than this task needs. Discards would hide the meaning of the unused slots, and the point here is to document them. A plain rename keeps the calls identical for the compiler and makes every use site read correctly. I'm keeping the existing declaration style in each file. In the sales order files the variables are initialised to 0 and the alignment spacing stays as it is, to keep the churn small.

There are edge cases to check when renaming. In the save routine, iCompanyID is used deep inside the method, in the equipment branches and the command parameters. Every read has to be renamed, and a stray name would fail to compile rather than silently change behaviour, which helps. In the sales order Load, the invoices block reuses the same three variables for a second SimpleAccessCheck call with recARInvoices. That reuse just carries over under the new names. In the mobile controller, several actions each declare their own local trio inside separate blocks. I need to make sure the new names don't collide with an existing iCustomerID or similar local in those scopes. That still needs a look as I go.

Beyond the files I've already listed, I'll search the whole solution for SimpleAccessCheck so every caller ends up consistent. That covers the catalog controller, the sales order list and detail models, the mobile controller and any others. While doing this, it's worth confirming from the helper that slot two really is the master customer and slot three the features. I shouldn't lean only on the agreed names for that.

Since this is a pure rename, a test should pin down that nothing changes. A few checks would do it. Loading a service call for a customer should still filter through Web_SCCallFilterBase using the same customer ID. Creating a call with non-existing equipment should still send that same ID as both @LocationID and @EQCustID. The sales order access and load paths should still reject users without rights, and master mode should still be rejected when AllowMasterModeSalesOrderCreation is "0".